The shipping landing page and several sibling pages no longer build against the current base view. Their constructors pass named arguments, such as logoHidden, that no longer match, and their files import namespaces that are gone. The pages need to compile again without losing their disposal behaviour.

ShippingLandingPage calls its base constructor with logoHidden: true plus disposeOptions. Its file also imports the Views.Components and Views.Components.Shipping namespaces, which it probably no longer uses. The sibling pages name the first argument differently: isModal, bindToVM, addToNavigationStack, and mDisposeOptions for the second. So those names clearly don't all match the real base signature, and logoHidden probably isn't a parameter any more. I'll drop logoHidden and keep the named disposeOptions, which should still bind. I'll delete the stale usings rather than try to restore the namespaces.

The risk is that the logo becomes visible on this page. The logo is probably handled now at navigation level by the newly exported NoLogoNavigationPage renderer, but that still needs a check. The summary comment says the package-size unsubscribe in Dispose relies on OnPoppedOrRemoved together with IncludeBaseViewModel, so those flags must stay exactly as they are. A test should build the page, then pop it. It should assert that Dispose runs, the base view model is disposed, and the unsubscribe happens.